On the actual-data screen, the tab restored from the saved settings shows up as selected, but the periodic read does not poll it until the user clicks a tab. When nothing has been clicked, polling can stop. The restored tab should be read from the start.

The view model keeps two separate selection properties. SelectedDataIndex is restored from the settings, and SelectedDataItem is set by the view. The periodic read calls SelectedDataItem.ReadParameters() and only assumes the item has been set. If the view sets only the index, or sets the item later, the item is null. The null lands in the catch and polling stops, or the wrong tab keeps getting read. I could change the read loop to index into ActualDataItems itself. I'd rather keep the two properties in sync so the view and the settings always agree. Each setter updates the other only when the values differ, and that check stops the setters from calling each other forever.

There are edge cases. An index outside the bounds of ActualDataItems gives a null item. A null item leaves the index as it is, so a transient null from the view does not wipe the restored index. If the item is not in the list, IndexOf returns -1, and the index becomes -1. A test should set SelectedDataIndex alone and check that SelectedDataItem is the matching entry. It should also check the reverse, and check that an out-of-range index does not throw.